On machines whose culture writes decimals with a comma, the tool misreads PLATEAU and GSI coordinates and heights, and the settings file it saves cannot be read back correctly. Changing the GSI DEM mesh in the options leaves the loaded ground on the old grid spacing, and buildings on the north or east edge of the ground grid drop to height 0. Launching the external viewer fails silently. Files and settings should read the same under any culture, and a mesh change should leave buildings on their correct base heights. A failed viewer launch should show its error.

The readers for GSI text, GSI DEM and PLATEAU GML all call double.TryParse or double.Parse with the current culture. The files always use dot decimals. Under a comma culture such as fr-FR, "135.01" is misread, so every coordinate and height comes out wrong. WriteIni has the same problem from the other side. It formats Lat0, Lon0, Learth, BldC, BldNumberFactor and hRx2d with the current culture, and ReadIni splits each line on ','. A comma decimal therefore splits one number into two tokens and shifts every field after it. The existing comment even admits the file only round-trips on the same locale. I will write and parse those doubles with CultureInfo.InvariantCulture and NumberStyles.Float. The integer fields (Window, Color, Dem, dRx2d) have no decimal separator, so I leave them as they are. That is also the reason to fix the format rather than change the ini separator: existing files stay readable.

Elevation rounds to the nearest node and rejects ilat >= NDemLat and ilon >= NDemLon. As far as I can tell from how the grid is built, it holds NDemLat+1 by NDemLon+1 nodes. If so, the last row and column are treated as outside the grid, and a building near the north-east corner gets 0. I will make the bound inclusive, ilat > NDemLat. That opens a new case: when no grid exists, NDemLat and NDemLon are both 0, and index 0 would now pass the check against an empty or stale Dem array. So I will return 0 first whenever NDemLat + NDemLon <= 0.

In the options handler, GSIDemMesh changes, and setGSIDemMesh adjusts the tile size, but the loaded grid keeps the old spacing. Elevation then indexes that grid with the spacing of the new mesh. I keep the previous mesh value, and if it differs I clear NDemFileGSI, NDemLat and NDemLon. GSI tiles read for the other mesh no longer fit, and the source text is not kept, so I drop them rather than try to reinterpret them. PLATEAU ground is stored as triangles, so when NDemTriPLA > 0 I can simply call SetupDemPLA again and regrid it. ResetCut is also needed, because the cut state was probably derived from the old grid. All of this runs before ShowNumberOfData and CalcXYZ, so the counts and heights update together.

There are smaller fixes too. The wheel handler computes e.Delta * MouseWheelScrollLines / 120 in integers. A small delta from a precision touchpad can truncate to 0 and zoom out. A scroll-lines setting of -1 for page scrolling probably flips the direction. The comment already says only the sign matters, so I will test e.Delta > 0 directly. The drawing routine creates PenBld, PenDem and PenExt and never disposes them; I will dispose them at the end. The viewer launch has an empty catch. I will show ex.Message in a MessageBox and dispose the Process in a finally.

I have two remaining concerns. The PLATEAU parse still uses double.Parse, which throws on bad text, but that behaviour is not changing here. I also need to confirm that pr is created before the try block, so the finally can dispose it.

Tests should switch the thread culture to fr-FR and then load PLATEAU and GSI files. They should assert that the ground count and a building longitude such as 135.01 match the invariant values, and check a GSI height of 12.5. For the mesh change, a test should pick the 10 m mesh, load PLATEAU ground plus a small building at its north-east corner, switch to the 5 m mesh, and assert that the saved pillar base stays at 5.0. That covers both the regrid and the inclusive edge bound.